Effect pad hotkeys only toggle their sound. Pressing a pad key starts it and pressing again stops it, so an operator can never hold a key to sustain a sound and get the pad's tail sound on release, even though the player already supports that for held pads. Also, a pad's playing indicator doesn't follow the real sound: when a sound ends by itself, the pad still looks like it is playing. I want a quick key tap to play the sound once, a longer hold to repeat it until release and then play the tail if enabled, and the pad to show "playing" exactly while it sounds.

Today the view model's hotkey handler calls TriggerPad with the default holdToPlay of false, so a pad key never loops. ReleasePad does nothing unless the running voice has Loop on. When Loop is on, ReleasePad always stops the voice and drops it from _active, and plays the tail when the pad has one switched on. Play builds an EffectVoiceSampleProvider, wraps it in TheaterDspSampleProvider, stores both in _active and hands the DSP to the engine. It never touches the pad's IsPlaying, so as far as the player is concerned the indicator doesn't track the sound ending.

Passing holdToPlay: true from the key handler is the obvious first step, but on its own it breaks taps. A quick press and release would start a loop and then immediately stop it and fire the tail, cutting the sound off. So ReleasePad has to tell a tap from a hold. I'll record when each voice started, using Environment.TickCount64, in _active next to the voice. The DSP input isn't needed there any more. On release, if less than a hold threshold (400 ms) has passed, I just switch the voice's Loop off so it plays out once, and I skip the tail. Past the threshold the existing behaviour stands: stop, remove, tail if enabled. Switching Loop off is better than stopping and replaying, because the sound keeps going from where it is with no restart. I considered timing the hold from the key-down event in the view model, but the player already owns the voice, so keeping the decision there keeps one place responsible.

For the indicator, Play sets pad.IsPlaying to true. EffectVoiceSampleProvider gets a Finished callback that it invokes once it is finished, and that happens on the audio reading thread. The pads are bound to the UI, so I capture SynchronizationContext.Current when the player is built and post the update there. When there is no context, as in tests, or when we are already on that context, I run it inline. Play now takes the pad item instead of the number so the callback can reach it.

The tricky edge case is the tail. After a hold, the held voice is stopped and fades out, and its Finished fires while the tail is already sounding. That must not clear IsPlaying. So the callback clears the flag only if _active has no entry for the pad, or its entry is this same voice. A stopped voice that has been replaced by the tail is ignored, and the tail's own end clears the flag. With no tail, ReleasePad removes the entry, so the stopped voice's Finished finds nothing and clears the flag, which is correct. The same check covers re-triggering a pad quickly: an older voice finishing won't reset a newer one. Finished may fire on more than one read after the voice ends, but setting false twice does no harm.

Nothing else in the player needs to change. StopPad and toggling stay as they are. A click on a pad still calls TriggerPad without holdToPlay and keeps toggle behaviour. The remaining piece is the hotkey handler in the view model passing holdToPlay: true, with a comment saying release comes from the key-up handler.

A test should assign a custom sound and a tail to a pad. Triggering with holdToPlay and releasing at once should leave IsPlaying true, let the sound play out, give silence with no tail afterwards, and end with IsPlaying false. Triggering, sleeping past the threshold and rendering longer than the sound should show it still sounding. Releasing should then play the tail, followed by silence and IsPlaying false.